The booster payment rule that J13 depends on is only checked through whole gameplay runs, never directly. When a booster is used, any free booster should be spent first, and after that one should be bought for its gold price. If the player lacks the gold, nothing should be taken. A direct, in-process check of this rule is needed so a regression shows up plainly.

The existing tests in GameplayMoreTests drive gameplay from outside and check the output text, for example that it contains no "Exception". None of them pins down how GravityBoosterTracker.UseBooster pays. I want a test class next to them that runs on the game's own tracker. It resets EngineHost and gives it a fresh data folder from HostRun.NewData. It gives 15 gold through PPLSDK.GoldStore and assigns one free WHIRLWIND booster through PlayerInventory.AssignFreeBooster. Running UseBooster inside EngineHost.Build is probably what gives it a live engine context, rather than calling it bare.

The test should pin three steps. First, the free booster is consumed while the gold stays at 15 and the free count for the key drops to 0. Second, the next use takes the gold price, leaving 5, which implies a price of 10 for this booster. Third, a use with too little gold leaves the 5 untouched. Afterward I delete the data folder so runs don't leak state into one another.